The profile field list in the profile view model fails to build when a profile field points at a table, field or relation type that has no matching row in the profile dataset. Filling the list reads the parent rows through typed relation properties, and a missing parent stops the whole load. The list should still load in that case, showing an empty label for whatever reference cannot be found.

Charger_dt_Liste copies each profile field row into dt_Liste. It fills lib_table, lib_champ and lib_type_relation by going through the typed parent accessors: data_TableRow, data_ChampRowParent and data_Type_RelationRow. Those accessors return null when the parent row is not in the dataset, so reading lib_table or the other labels off them probably throws a NullReferenceException. One orphaned field row then breaks the whole list. It may also be that the relations are not reliably defined or enforced in the dataset the view model receives. That still needs a look.

I will avoid relying on the relation objects. Instead I will add a small static helper that runs DataTable.Select with a filter built from the row's keys and returns the requested column of the first match, or an empty string when nothing matches. The table label uses id_table. The field label needs both id_table and num_champ, because a field number is only unique within its table. The relation type uses id_type_relation. The keys are numeric, so concatenating them into the filter does not need quoting. A null-conditional on each accessor would also work, but the lookup makes no assumption about relations being wired up.

A test should cover two cases. A field row whose table, field or relation type is missing should still produce a list row, with an empty label for the missing reference. A fully resolved row should show the same labels as before.